Some encoding-handling code in LocatorEngine carries needless local variables: one copies `contentEncoding` into a separate variable, and one is a result that is always null. This makes the methods harder to read. Tidy them up without changing behaviour. A path helper elsewhere also looks up the last backslash twice, and should reuse the index it already has.

Near the top of the encoding setup, `encodingValue` is just a copy of `contentEncoding`. It is used once for the null-or-empty check and once for `Encoding.GetEncoding`, so I can use `contentEncoding` directly. The signature-detection method declares `Encoding retValue = null` and never assigns it anything else. It is returned both when the data is null or shorter than 5 bytes and at the end when no signature matches. Returning `null` directly in both places says what happens more plainly than a variable that suggests it might be set along the way.

None of this should change behaviour. The catch path, `_needActualizeEncoding`, and the signature branches stay as they are. The path helper already stores `lastIndex` from `LastIndexOf('\\')` but then calls `LastIndexOf` again inside `Substring`, so I'll pass `lastIndex` instead. Tests should confirm that data under 5 bytes, and data with no known signature, still return null, and that a path is still cut at its last backslash.